The main view model's nullability annotations don't match how it behaves. The sync timer is declared as possibly missing, so sign-in and sign-out only start or stop it if it exists. A missing timer would be skipped silently instead of failing. Clearing the rows uses a null-forgiving override. I want the annotations to say what the code actually does, so compiler nullability warnings stay meaningful.

Today `_sync` is a mutable, nullable `DispatcherTimer?`. The sign-in path calls `_sync?.Start()` after selecting the first module, and `Logout` calls `_sync?.Stop()`. I expect the constructor creates the timer every time, but I still need to confirm it does so on every path and that nothing else assigns `_sync` or sets it back to null. If that holds, the field can be `readonly` and non-nullable. The calls then become plain `Start()` and `Stop()`, and a timer that is unexpectedly absent would fail loudly instead of quietly never syncing. If some path creates the timer lazily, this approach won't work and I'd have to keep the nullable field.

`Rows` is cleared in three places with `null!`: both catch branches in the load method and `Logout`. Clearing it is clearly intended, and `Rows` probably already accepts null, which makes the `!` misleading noise. I'll check that the `Rows` declaration is nullable so plain `null` compiles without a warning. Behaviour shouldn't change. A test should confirm that the timer runs after a successful sign-in and stops on logout, and that `Rows` is null after a failed load and after logout.